In UpdateStitcherParams, the local that holds the StitcherParams is called params2009. The name suggests a year or version that has nothing to do with what the object is, and that misleads readers. It should have a plain descriptive name, and behaviour should stay exactly the same.

Right now UpdateStitcherParams builds a StitcherParams object in a local named params2009. It sets sceneFile to the directory of scenePath. It sets editor to 1 only when the AppConfigTab in ViewModelLocator reports IsSphericalActive. Later it passes the object to SaveLoad.saveConfiguration along with SceneInfo.GetStitcherConfigFile(). It is unclear what "2009" refers to, and nothing in the method depends on it. A reader could wrongly think there is a year-specific or versioned format.

I'll rename the local to stitcherParams, which matches its type, and update every use in the method: the sceneFile assignment, the editor assignment and the saveConfiguration call. The variable is method-local, so nothing outside the method needs to change. The logic, the conditions and the arguments stay exactly as they are. No new test is needed. Existing behaviour around the written stitcher config file, meaning sceneFile set to the folder and editor set to 1 only in spherical mode, should keep passing unchanged.